Several test classes built on the shared Game base each carry their own copies of small helpers. They build the number-button path by hand, read a UILabel's text through GetComponent, and pick a wrong digit for a cell with the same inline query. These copies drift apart and clutter the tests. The helpers should live once in the shared base so every test uses the same definitions.

Right now the base class Game offers Cell, Board, Solution, Tap and Enter. Enter builds "gameScreen/numButtons/numButton" + digit inline. PlayTests has a private Button helper, and SaveTests has a private Label helper. StartTests reads a label through Find(...).GetComponent<UILabel>().text. Both PlayTests and SaveTests choose a wrong digit with Enumerable.Range(1, 9).First(d => d != Solution()[x][y] && Active(button)). I want Button, Label and a wrong-digit helper as protected statics on Game. Enter should also call Button, so the path string exists in one place.

The wrong-digit helper takes cell coordinates (x, y), not the flat index k that PlayTests uses, because that matches Cell and Solution in the base. PlayTests callers convert with c / 9, c % 9. It only considers digits whose button is still active. As now, First throws if no such digit exists, so callers need a cell that still has one. The base needs System.Linq. The subclasses must drop their private copies so they don't hide the new members. The existing tests should pass unchanged, which shows the behavior is the same.